Two bugs in Bit City (Ingles game 5). First, "go to the corner" on a street with no crossing before its end walks the robot along, yet the game does not treat it as a move. Second, facing a spot whose building index is 0, meaning no building, throws. Either can break an exercise. Both should behave like any other move or empty view.

After the walk, the move only counts, setting isMove and canUndo, when okCalculateMove is true or type is 2. The existing comment explains the type 2 exception: that walk always ends on a failed step but keeps the cells walked. A type 1 walk that meets the street's end before a crossing also ends with okCalculateMove false, even though countCellsMove cells were covered. So it drops out of the move path. Special-casing type 1 would duplicate the reasoning. Adding countCellsMove > 0 to the condition covers exactly "cells were walked". The zero-count case, where the very first step is blocked, still rides on the existing okCalculateMove and type 2 branches, so nothing changes there.

In CheckBuildingOnFront, the guard is indiceEdificio != -1. But 0, meaning no building, is not a key in the name dictionary for the current map, so looking it up throws. I'll change the guard to > 0 and correct the summary comment. A test should drive a corner walk down a dead-end street and check it counts as a move and can be undone. It should also face a spot with index 0 and check that Done stays disabled without an exception.